The two "设置校验规则" dialogs (the J and N variants) have a "保存" button. It writes back the rules whose checked state changed, then shows a "校验规则保存成功！" message box, and the dialog stays open. Users then have to dismiss the message and click 退出 as well. These are small settings dialogs, so the confirm button should behave like a normal OK: label it "确定", apply the changed selections, and close the dialog right away with no extra success prompt. This saves clicks and matches how users expect a configuration dialog to work.

Right now the designer for this form creates a button named btn保存 with the text "保存". It sits in the bottom panel at (600, 8) with TabIndex 2, between btn全不选 and btn退出, and it is wired to btn保存_Click. In both JFrm设置校验规则 and NFrm设置校验规则, that handler ends edits on dataGridViewHERR, commits the binding, writes back only the rules whose selected state changed, and calls TbHERR.AcceptChanges. It then shows a success message box and leaves the form open. Because of that extra message and the still-open window, the dialog feels like an editor rather than a confirm dialog.

The behavioural fix is in the code-behind. I replace the MessageBox.Show after AcceptChanges with this.Close(). The write-back logic stays exactly as it is. Once the button closes the dialog, "保存" no longer describes what it does, so I rename it throughout. The field becomes btn确定, the Name and Text become "btn确定"/"确定", and the handler becomes btn确定_Click. I also update the summary and comment wording from 保存时 to 确定时. I could keep the btn保存 identifier and only change the Text, but then the name and the behaviour would disagree. Renaming the field, the Controls.Add call, the event hookup and the handler together keeps the designer consistent. Location, Size, TabIndex and UseVisualStyleBackColor stay the same, so the layout does not move.

Everything has to be renamed in step. The designer's Click hookup must reference btn确定_Click, which now exists in the code-behind, or the form will not compile. The J and N forms share this pattern, and I have to confirm that each designer file is updated to match its own handler. I also need to check whether any caller looks at DialogResult after ShowDialog. Closing does not set DialogResult.OK here, so a caller that relies on it would need a look.

A test should check two things. Clicking 确定 persists only the rows whose checked state changed, and the form then closes with no message box. Clicking 退出 without changes should still behave as it does today.